The wire occurrence interface still tags its core size and maximum current properties with unit classes from the old, inconsistent naming that the rest of the codebase is moving away from. Once that naming is unified, these attributes need the unified unit classes so the property grid keeps converting and showing the values in the right units. Unused imports in the file should also go.

Right now `CoreSize_VH` is declared with `UNIT_CLASS.CORE_SIZE` and `MaxCurrent` with `UNIT_CLASS.ELECTRICAL_CURRENT`. Elsewhere the unit classes are being moved to short, generic names such as `LENGTH`, `TEMPERATURE`, `NONE` and `COUNT`, replacing prefixed forms like `BAS_UNIT_CLASS_*` and `CU*`. This interface has to follow, or it will reference names that probably no longer exist. For current the equivalent is simply `CURRENT`. For core size I pick `AREA` rather than keeping a special core-size class. A wire core size is a cross-sectional area, so converting it with the generic area units fits and avoids a one-off class. It stays distinct from `LENGTH`, which the doc comment warns against. That doc comment still names CORE_SIZE and is worth a look.

The imports for `UI.Models.Relations` and `Core.Globals` appear unused here, so I drop them. I still need to confirm nothing in the file resolves through them. Other files with the old names need the same update. A test should check that the grid metadata for CoreSize reports the area unit class and MaxCurrent reports the current class. It should also check that a value entered in user units converts correctly.